The F1 map-editor test hides its opening steps (typing MapEditor, entering the 9 by 7 size, pressing Create) behind a small private helper elsewhere in the test class. A reader has to jump away to see what the player actually does. Those steps should read in order inside the test itself, with the same behaviour and assertions as today.

Right now `EditorWithANewMap` runs the "MapEditor" command through `Terminal.Shell.RunCommand`, advances one frame with `Player.Frame()`, fetches the `UIMapEditorForm` from `GM.UIManager`, writes the width and height strings into the `TMP_InputField`s on `InputX` and `InputY`, clicks "CreateMapButton", and hands back the form. The F1 test calls it with "9" and "7" and then asserts that `editor.Map.Coords.Count` is 63. The helper saves little, and it splits a test whose comment describes a user's walkthrough, so the first steps become invisible.

I'll put those same calls, in the same order and with the literal "9" and "7", at the top of the F1 try block, keep `form` as a local because later steps use it, and delete the helper. Before deleting it I still need to search the test class for other callers; if any test also uses it, those have to be inlined too or the helper kept. No new test is needed. The existing F1 assertions, starting with the 63-coordinate count, already cover this behaviour and should pass unchanged.